The lesson settings class and several types it refers to have unreadable names, so nobody can tell from a signature what a field or method returns. This covers the class itself, the current level script and the scripts dictionary, the game actions dictionary, and the icon atlas pairs. Code that looks up an atlas, script or action only shows a string of characters, which makes the code hard to review or extend. These types should carry descriptive names: lesson settings, level script, game action entry and UI atlas. Behaviour must not change, and the rename should be consistent wherever these types are used.

The class at the top of the file holds lesson state. Its doc comment describes it as covering the level detail reply, colour slots, speed and angle, the option picker, level scripts, game actions and lesson actions. The name of the class and the names of the types in its fields and lookups cannot be read. The current script field and the `scripts` map use one such type. The `actions` map, keyed "order/mode/type", uses another. The `atlases` map, keyed "order/type", pairs a third type with an int. The lookup methods return these same types, either through `TryGetValue` or by returning null.

I am giving the types the names the comments already suggest. The class becomes `LessonSettings`. The script type becomes `LevelScript`, the action type `GameActionEntry` and the atlas type `UiAtlas`. `UiAtlas` also matches the parameter that `UiManager.AddSprite` takes, and that parameter needs the same new type name. `UiManager`'s string array likewise calls a static on the script type, and that call has to name `LevelScript`. Other renames are being made in the same pass, including `GameEvent`, `WebRequestEventData`, `BatchMesh` and `GUIFont` in the panel, UI manager and camera code. I want the names to stay consistent across all of them.

I am keeping the scope to type names only. The method names and the current-script field name are unclear too, and I could rename them now. But every rename means finding every call site, and keeping this step to types keeps it mechanical and easy to check. The member names can come in a later pass. The field names `scripts`, `actions` and `atlases` are already readable, so I leave them alone.

Nothing else changes. The key format stays as string concatenation with "/". The atlas lookup still sets `value` from the entry and returns null when no entry is found. `橩死浗訣鯁託藮箖` still only assigns the current script. Every declaration of these types has to be renamed at once, in the type definitions and in every file that uses them. That includes generic type arguments in dictionary initialisers, where a missed occurrence will not compile. Any code that finds these types by name through reflection or serialised data still needs to be checked, because the compiler will not catch a mismatch there.

Tests should confirm that behaviour is unchanged. Looking up a script for a level id with no entry should return null. The action lookup should find an entry stored under "order/mode/type". The atlas lookup should return the stored atlas and its int for a known "order/type" key, and null for an unknown key. The project also needs to build cleanly with the new names.